In the descriptor code that builds text from an enum-constrained property's stored values, the local holding the matched constraint item is named `item1`. It sits next to the loop's `item`, which makes the lookup hard to read. A clear name is wanted, with behaviour unchanged.

Inside the loop over stored values, the code looks up the first entry in `propertyDescriptor.EnumConstraint.Items` whose `Value` equals the current `item`. If that entry exists and its `Name` is not null or empty, it appends the name to `resultConstraintString`. The local is called `item1`, right beside the loop variable `item`. That pairing reads as though they are the same kind of thing, or as a typo. In fact one is a stored value and the other is the constraint entry matched to it. I am renaming the local to `constraintItem`, which says what it is.

This is purely a rename inside one block. The null-conditional check `?.Name.IsNullOrEmpty() == false` stays as it is. So a value with no matching item is still skipped, and so is an item with an empty name, just as the comment above says. Nothing outside this scope refers to the local, so nothing else needs changing. Existing tests on the built constraint text should pass unchanged, and no new test is needed.